Projectiles fired after a delay never actually launch. Others start from the wrong place or travel the wrong way: they use the projectile object's current transform rather than the ray they were fired along. They can also visibly snap around before launch. The minimum-travel guard against self-hits in multiplayer compares distances inconsistently. Delayed and immediate shots should both leave from the ray's origin along its direction and behave consistently.

The delayed-fire coroutine waits and then calls Fire directly. Fire is an iterator, so calling it without StartCoroutine only builds the enumerator and runs none of its body. The shot after the delay therefore never happens. Inside Fire, the reset seeds _position and _forward from _transform, which is wherever the pooled object last sat. The ray passed in is ignored for the starting pose. I am switching to ray.origin and ray.direction. When useEntityRotation is set, the rotation is written to the transform, and _forward has to be refreshed from _transform.forward afterwards. Otherwise the per-frame update writes the ray direction back over that rotation.

The per-frame update copies _position and _forward onto the transform unconditionally. Fire sets _contact to true during reset, and while _contact is true I want that update to skip, so it does not drag the object to stale values. This probably also applies after impact. Separately, the self-hit guard compares sqrMagnitude against _minDistanceToTravel directly, mixing squared and linear units. I am squaring the threshold instead of taking a square root. Tests should check that a delayed fire actually launches and that the projectile starts at the ray origin facing the ray direction. They should also check that the entity rotation is honoured when requested, and that a hit closer than the minimum distance is rejected while one just beyond it is accepted.